On levels other than 2, a course skips part of its opening: the background picture never fades in and the mascot never appears beside the part grid, because the lesson jumps straight to the last knowledge step. On level 2, a picture question with an answer that has no voice does not read through its answers properly. A preschool model also cannot be built to its end for a star, since its parts are not ready after the question. The opening should play in full, every answer should be read, and level‑2 models should finish and award their star. Tests should pin all of this down.

In CourseManager, a level other than 2 calls Step3 directly once the knowledge setup is done. The Step1 and Step2 stages are skipped: Step1 shows the background and Step2 shows the mascot and the dialogue. KnowledgeSequenceRunsInOrder only checks the dialogue text, the voice and that the model is not spinning after the first touch, and nothing in it notices that the background and the mascot are missing. Once that path starts at Step1, the test has to wait for the full-screen touch target, GetScreenTouchObj, before it asserts anything. Then it can check that ScreenBG shows the "farm" sprite at full alpha, that the dialogue is active, and later that MascotObj is active together with ShowModelGranulePanle. I will wait on the touch target rather than on the dialogue. The background fades in, so checking alpha 1 is only meaningful after the step has settled.

Because the new stages sit between the first touch and the part grid, the shared helper near the bottom of the test file is now wrong. It fires two GetTouch calls back to back. It needs the same wait on GetScreenTouchObj between the two touches, or the second touch probably lands before the screen can take it. I am also removing the Step2ing = true that was set when the mascot animation knowledge type is handled. Its effect on the touch flow still needs a look, but the test drives that path and would show a hang there.

On level 2 the question reader had a subtle ordering issue. ReadVoiceNext called ReadNowText on the current item and incremented NowReadIndex only after the call returned. If an answer has no voice, its callback probably fires synchronously, so ReadVoiceEnd re-enters while the index still points at the same item. Incrementing the index as part of the call, before ReadNowText runs, fixes that. The test should wait until Asourse4 has played "q_red" during the reading pass and let a second run, so the wrong/right clicks happen after reading ends rather than racing it. I am deliberately giving one answer no voice, and I expect the fixture data may need to reflect that.

The second level-2 gap is that after the question the model has no parts. Controller sets up the steps but never builds the module objects up front the way ShowMoDe does. So I will set IsHiden to false and create any missing module from LoadStepBaseDataManager's module data before HideTem_obj runs. That keeps the parts hidden at "0/2". I am choosing to build them here rather than lazily on GoNext, because the step tweens expect AllModelObjData to be filled. The test then asserts that no part is visible, and that two GoNext calls bring the part count to 1 and then 2. The progress should read "2/2" and the parts should sit at y 0 and 1.2. A final GoNext should open CourseEnd, and the account should have one star. To get that account, Play's return value has to be kept.

Alongside this, a download that is paused drops its ID from DowningID. Today it does not hand off to the course waiting behind it. Calling StartNextCourseDown there lets the queued tile start. The download test checks that the second tile is first in Enum_WaitDown and then finishes.

The tests should fix the order of these stages and the background's final state, and check the mascot's presence. They should cover that every question answer is read even without a voice, and that hidden parts exist before the first step. Finally, they should check that building to the end earns exactly one star on level 2.